The credit note form's event handlers still refer to the old button names btnAddItemCN, btnPrintCN and btnSaveCN. The form's controls now use the same naming as the other document forms. Adding a line, printing and saving must keep working on the renamed buttons, and the project must compile after the rename.

In CreditNoteForm, AddItemClick is wired through Handles btnAddItemCN.Click. PrintClick and SaveClick are wired to btnPrintCN.Click and btnSaveCN.Click. Both of those call SaveCreditNote, passing "Print" or "Save". The sibling forms are being moved to shared names. DebitNoteForm and SaleOrderForm now handle AddButton.Click, and SaleOrderForm uses SaveButton too. So the credit note buttons are probably being renamed to AddButton, PrintButton and SaveButton. A Handles clause that names a control missing from the form will not compile. That makes it more than a cosmetic change.

I keep the method names and bodies as they are and change only the Handles targets. The rights check in AddItemClick, where either Add or Update is enough, stays the same. So does the SaveCreditNote mode string. I still need to confirm the designer file really declares AddButton, PrintButton and SaveButton WithEvents. Other handlers in this form may also point at old names and need checking. A test should click each button and confirm the intended handler runs, with Print and Save each passing their own mode.